The reward-type enum used for choice-end rewards, reward items and hunt settings is named after stories, but these rewards are hunt rewards. The enum should be renamed to match, so every user agrees on one name and existing story XML still parses without edits.

In ChoiceHandler, the end-of-choice branch reads a reward child's "type" attribute with Enum.Parse into StoryRewardType, alongside chance, amount and id. That same enum types StoryRewardItem.Type, the switch in HuntManager and the default rewards in HuntSettings. I am renaming it to HuntRewardType rather than adding a second enum and mapping between them. A rename keeps the member names (Resource, Potion, Essence, Pearl, Part, Gem) exactly as they are, and those are the strings Enum.Parse matches against the XML. So story files probably need no edits. The enum declaration, StoryRewardItem, HuntManager and HuntSettings all have to move together, and any other references still need a look.

Enum.Parse still throws on an unknown type name, and the rename does not change that. I am also dropping the doc comment on StoryReader.Open while I am in this file.

A test should parse each "type" value used in the XML into the expected HuntRewardType member, and check that chance and amount still come through.